When a tiler element is placed or transformed inside a job, or sits inside a group that is, the tile centers it computes for its children ignore that placement. The tiles then end up in the wrong position. The tile centers should follow the tiler's own transform and its holder's transform, so that tiled content marks where it is drawn.

In PreAllItemIteration, the tile center comes from multiplying only processMarkableConfiguration.ModelMatrix by the offset that CalculateOffsetToCenter gives for CurrentIteration. The children are positioned through the pass configuration, which carries the tiler's holder matrix and its element matrix. So the center misses two transforms, processingHolder.JobElementHolder.MarkableConfiguration.ModelMatrix and this element's own MarkableConfiguration.ModelMatrix. I will compose them in the order process, then holder, then element, then the offset, because the tiler's local frame is the innermost one.

I could instead bake the transforms into the offset calculation. That would spread the issue into CalculateOffsetToCenter, so a single full matrix chain at the one call site is cleaner. Related executor changes alter how lists are streamed and released, but they do not touch this math. A test should put a translated and rotated tiler, inside a translated holder, and check each TileItem center against the fully transformed grid position. It should also confirm that identity transforms leave the results unchanged.